Two things in the driver engine misbehave on real inputs. When a driver write or read finishes with an error, the error code is cast straight to int, so an error code of any other type, such as a different numeric type, crashes the notification loop. Also, deciding whether a driver is configured goes wrong when the document name uses the non-platform path separator. Both should handle these inputs.

In the completion handler, each item in driverItems goes to NotifyDriverTag with (int)data. An unboxing cast only works when data is exactly a boxed int. A long, a short, a numeric string or null throws, and then none of the remaining tags are notified and no message is raised. Convert.ToInt32 accepts any convertible value and turns null into 0, which matches how "no code" should read. I am not adding type checks. Convert is the smallest fix that keeps the call shape the same. A value that cannot be converted would still throw.

For the configured check, the guard tests IndexOfAny for '/' or '\\' greater than 0. The cut, though, uses IndexOf(Path.DirectorySeparatorChar). With a name like "a/b" on Windows, IndexOf returns -1, Substring(0) keeps the whole name, and IsDriverConfigured is looked up with the wrong key. Cutting at the first separator of either kind makes the cut match the guard. Tests should cover names with forward slashes, backslashes and mixed separators, a leading separator (no cut), and error codes given as long, int and null.